The store menu's layout and drawing code is very hard to follow. Its local variables are numbered placeholders like num, num2 and num16. A single Start method builds dozens of rectangles from them, and the comments have to explain which number means what. Anyone adjusting the detail panel, price button or right-hand column has to trace every placeholder back first, which invites mistakes. I want every such local in the store menu to carry a name that says what it measures. The screen layout, the life bar, the item list and the defence upgrade purchase must behave exactly as they do now.

Today Start derives the whole store layout from Screen.width and Screen.height through chained locals. num is the top margin (5% of screen height). num2 and num3 are the detail panel's height and width. num4 through num8 place and size the text rows. num9 through num11 shape the price button, and num12 through num16 lay out the right column's gold, switch and exit blocks. OnGUI uses num and num2 for the clamped base life and the bar's fill width. It uses num3 as the running x offset of the list tiles. DefenseGetUpdate uses num for the upgrade price. Nothing is broken, but the meaning lives only in the comments. Even those are muddled: two of them call the top margin a "gap", while the tile spacing w_space is also a gap.

I plan a pure rename of locals, with no restructuring. Pulling the layout into helper methods or a struct would be tidier. But it would change the shape of the code, and it risks altering the float arithmetic. The rectangles are plain fields read across OnGUI, so renaming only the locals keeps every field and every expression identical. The names follow what each value is: margin, detailH and detailW, textY, textAreaH, rowH, textX, textW, priceW, priceH, priceX, columnW, columnPad, blockH, blockGap, blockY, life, lifeW, tileX and price. I'll also reword the two comments to say "margin" so they match the variable.

A few things need care. The margin is mutated in place: it is doubled before the detail panel is built, and the right column's starting blockY reads the doubled value. So it must stay one variable that is assigned twice, not two separate ones. Otherwise the column would shift upward. blockY is likewise reassigned twice as it steps down past the gold block and the switch block, and that has to be kept. tileX must stay an int, because the comment notes that each step truncates w_width + w_space to whole pixels. It also needs its starting 0 in both the gun branch and the defence branch, and only one branch runs per frame. In the life bar, the threshold of 40 compares against lifeW, the width in pixels, not the life value. I'll keep that comparison exactly as it is.

I still need to check that none of the new names collides with an existing field, such as a field called price, life or margin. C# would let a local silently shadow it, and any later reference to the field inside those methods would then resolve to the local. The rename is local-scoped, so nothing outside this class should be affected. I'll still search the project for reflective or string-based access to these names to be sure.

The rest of the code stays as it is: the field names, the GUI styles, the scroll view handling and the purchase logic. Only the local named num in DefenseGetUpdate becomes price, and the deduction at the end of that method uses the renamed variable.

A test should pin down the layout numerically. At 1920x1080, the comments give these values: a margin of 54 px, a list row of 270 px, 448 px tiles with a 192 px gap, and scroll content widths of 3200 and 2560 px. Beyond those, every rectangle computed in Start should match its value from before the rename, compared field by field, including the doubled-margin positions of detail_rect and the three right-column blocks. For the life bar, a case with basemaxHP 10000, life 5000 and a 200 px bar should still give a 100 px fill. A defence upgrade should still deduct exactly DefenseUpgrademoney() from game_score.